Two problems with payment orders that include transfers. When an exclusion remittance is processed, the transfers are marked with one status in memory, but the stored status always ends up as "generated". When a remittance is cancelled, every payment with a transfer id is handled as an inter-account (TEC) transfer, so client (TPC) transfers are never reset and get no cancellation occurrence. Stored statuses should match the in-memory state. Cancelling a remittance should return both TEC and TPC transfers to "linked to order" and record a cancellation occurrence on each. This keeps transfers from being stuck after a cancelled remittance.

In the processing path, the loop builds `listaParaAlterar` and sets a state on each entity. A comment there admits the mismatch: the bulk call `_servicoDeTransferenciaEntreConta.AtualizarSituacao` always passes `BoletoSituacao.Gerado`, whatever state the loop set. The occurrences are then written through `IncluirOcorreciaNoPagamento`, and the status in the database can differ from what those entities say. For an exclusion remittance, the state that should be stored is `Agendado`. `EhRemessaExclusao(ordemDePagamento)` already answers that question. I should check that the loop uses the same test, so that both places agree.

I could rewrite the bulk update to read each entity's own `Situacao`. But the service takes a list of ids and a single status, and the whole order shares one remittance type. The simpler fix is to pass the same ternary: `Agendado` for an exclusion remittance, `Gerado` otherwise. That keeps the service signature as it is.

The cancellation path has the larger gap. It selects every payment with `TecId > 0` and treats it as an inter-account transfer, with no check on the "TEC" or "TPC" prefix. So a TPC transfer's id is passed to the TEC service. That updates the wrong record or nothing, and the real client transfer stays in its generated or scheduled state. Processing already splits on the `NrTransferencia` prefix, so cancellation should do the same. The TEC loop gets a `StartsWith("TEC")` filter. A parallel TPC loop builds `TransferenciaParaCliente` entries with `Situacao` set to `VinculadoOp` and a "Cancelamento de Remessa para Pagamento" occurrence whose origin is `GeracaoRemessa`, just as the TEC loop does. It then calls `_servicoDeTransferenciaParaCliente.AtualizarSituacao` and `IncluirOcorreciaNoPagamento`. I expect `_servicoDeTransferenciaParaCliente` is already a field on this class, since processing handles TPC too, but I need to confirm that before relying on it.

Edge cases follow from the filter. `StartsWith` on a null `NrTransferencia` will throw. A payment with a positive `TecId` should always carry a number, but I should verify that against the data. Payments with a transfer id but neither prefix will now be skipped instead of being forced through the TEC service. That fits the split, but it is a change in behaviour. When an order has no TPC payments, the bulk update gets an empty id list. The existing TEC call already has the same exposure, but I still want to check that both services accept an empty list without error. After the transfers are reset, the order still goes back to `Aberto` with `DataArquivo` cleared.

Tests should pin down the following. Processing an exclusion remittance issues the bulk update with `Agendado`, and a normal remittance issues it with `Gerado`. Cancelling an order with mixed payments sends only the TEC ids to the inter-account service and only the TPC ids to the client-transfer service, both with `VinculadoOp`. Each transfer receives exactly one cancellation occurrence, and no TPC id reaches the TEC service.